Objects sent over the network buffer are serialized through Newtonsoft.Json, an extra library that the game otherwise wants to avoid depending on. Object payloads should be written and read back using Unity's own JSON support, with the same type-name-plus-JSON wire layout kept.

Right now writeObject stores the object's full type name followed by a JSON string from Newtonsoft.Json.JsonConvert.SerializeObject. readObject resolves that name only within the assembly that holds Buffer and calls JsonConvert.DeserializeObject on the result. Those two calls are the only reason this code needs Newtonsoft, so I want to swap them for UnityEngine.JsonUtility.ToJson and JsonUtility.FromJson(json, type). Both take the same inputs, so the null and empty-string handling and the assembly-scoped type lookup stay exactly as they are. I also update the summary to say "engine JSON".

JsonUtility follows Unity's serialization rules, not Newtonsoft's. Public fields and [SerializeField] fields are included. Properties, dictionaries and top-level arrays probably are not, and types need [Serializable]. I should check the types that actually travel through writeObject to confirm they fit those rules. A test should round-trip a representative game type, confirm that null comes back as null, and confirm that an unknown type name also yields null. Since the Newtonsoft usage here goes away, the package reference may be removable, but other code might still need it, so that is worth checking.